The placeholder-argument scope override sits in a different part of the partial class than the rest of its placeholder-argument members. It should sit with them, while name resolution keeps working exactly as now: child widgets first, then the parent placeholder.

Right now this part of the class carries the `Scope()` override inside an `IPlaceholderArgument` region, tagged `[ScopeElement("WidgetFrmArgT", "Widget")]`. It yields each of `ChildWidgets` as an abstract object. After that it yields `_placeholder` as an abstract object, but only when the placeholder is set, so expressions can reach the parent placeholder and its arguments. The other partial file for this class is the better home, since it already holds neighbouring iterator members. I am moving the method there word for word rather than rewriting it. That keeps the attribute, the child-before-placeholder order and the null guard unchanged.

The override must then exist in only one place. Two copies across the partials would clash, so I remove this one together with its region. If the placeholder is null, only children come back. If there are no children and no placeholder, the sequence is empty. A test should cover three things: the order (children, then placeholder), the null-placeholder case, and that the `ScopeElement` attribute is still present. Related iterator members elsewhere are being cut in the same sweep, and their callers probably still need a check.